The progress service's public surface is nearly unreadable. Saving, preparing a background save, running a save job, preparing and running a restore, and reading a result's status and errors all go through overloads of the same one- or two-letter method names, told apart only by their argument types. A reader of the controller can't tell what a call does without looking up the overload, and a wrong argument list quietly binds to a different operation. The service's operations and the result's status and error accessors should carry names that say what they do. Behaviour must stay exactly as it is.

In this controller, every interaction with the progress service goes through `progressProxy.c()` followed by an overload of `A`. With `(source, player, silent)` it saves synchronously. With a callback added it builds a `SaveJobState` for the thread pool. With a `SaveJobState` it runs that job. With `(source, target)` it builds a `RestoreJobState`. With two values and an empty string array it performs the restore. On `ProgressResult`, `A()` gives the error status and `a()` gives the exception collection, which we `Peek` for the first queued exception. The code is correct, but only the comments tell the reader which operation is meant. Adding or changing an overload could also silently retarget a call.

I'll rename these members at their definitions to descriptive names: save, prepare-save, prepare, restore, a status property and an exceptions property. I'll also give the enum's no-error value a clearer name, leaving `Warnings` and `Failure` as they are. I prefer this to adding well-named wrappers on top, because wrappers would leave the ambiguous overloads reachable and add a layer that does nothing. Since this is a pure rename, every caller has to move with it. That includes this controller and the module that loads progress, initializes the service and reads whether it has items, compares sources, cleans junk and flushes progress. The compiler will flag any caller I miss, which is the main safety net here. Other opaque calls in this file, such as `progressProxy.A(...)`, `progressProxy.d()` and `playerProxy.A()`, stay as they are for now.

What must not move is the control flow that depends on these calls. `OnSaveResult` passes `null` as the error when the status is the no-error value, and the first exception otherwise, so warnings still report an error. `RunSaveJob` returns early without reporting when the job state's `C()` is true. `RunRestoreJob` throws the first exception only on `Failure`, and still marks the status `Completed` and calls `d()` on warnings. A silent save still returns before saving at all, and a non-silent async save still sets `Pending` before queuing. Because the enum member is being renamed, I need to make sure the comparisons keep their exact sense: equality in `OnSaveResult`, equality with `Failure` in restore, and inequality in the load path.

Tests should pin this behaviour rather than the names. A save result carrying warnings should still forward the first exception. A restore with warnings should reach `Completed`, while one with `Failure` should throw the first queued exception. A job whose state reports `C()` as true should produce no completion. Loading with warnings should log and still call back with success, and any other non-OK status should call back with failure and the first exception.